The level list jumps to the page of the last level played no matter which chapter is opened. So opening a different chapter lands on some later page instead of its first levels. Only the chapter last played should open on that level's page. Every other chapter should start at its first page.

Right now CheckpointControllerStart(stage) turns on only the slider panel for the chosen chapter, then calls CheckpointSliderControlStart() on it with no information about whether this chapter is the one last played. The slider probably reads the saved MyNewCheckpoint index and scrolls there on its own. That index belongs to one chapter, so applying it to every chapter is wrong: with checkpoint 13 saved, chapter 3 should still open with spot1 visible and the left button hidden.

The controller already knows which chapter is being opened. I can compare stage against PlayerPrefs "MyNewStage" (default 0) and pass the result as a flag into CheckpointSliderControlStart. The slider then scrolls to the saved checkpoint only when the flag is true, and otherwise resets to the first page. That means changing the slider's signature too. The existing test should save MyNewStage=0 explicitly and then check that chapter 3 opens at the start.